When the stacked bar chart's data is reset or rebound, the legend name panels from the previous data stay in the main grid. New ones are then added on top of them, so stale or duplicated legend labels pile up. After a refresh, only the current legends should show.

The reset path calls ClearLegendDictionary, which unhooks mouse handlers from the old bars and empties LegendDictionary. The legend borders built later in the file, though, are added straight to mainGrid.Children in row 2 and are never tracked. Nothing removes them, so each rebuild stacks another legendBorder in the same grid row. I could instead scan mainGrid.Children for StackPanels in row 2 and remove those. That would risk taking out other elements that share the row, and it relies on layout details.

I'd rather keep a _legendNamePanels list. Every legendBorder goes into it when added to mainGrid. In the same clearing block that calls ClearLegendDictionary, I remove each tracked panel from mainGrid.Children and then clear the list. Removing a panel that is no longer a child is harmless. A test should rebind the data source twice and check that the number of legend panels in row 2 matches the current item count, not the running total.